The power delivery validation test hardcodes its own copy of the expected prime checksum. The CPU validation test already defines the same value. If the reference computation ever changes, the two tests could silently disagree. The power test's CPU load workers should check against the single authoritative expected checksum that the CPU validation test owns.

Each power CPU load worker waits on the gate and calls ResultVerificationEngine.VerifiedPrimeChecksum(6_000). It then compares the result with a local constant, -7335071233494250356L. That literal duplicates ExpectedPrimeChecksum in CpuValidationTest, which is private today. I want one source of truth, so I'll widen that constant to internal and point the power test's local `expected` at it. I'm not extracting a separate shared constants holder, because the CPU test already owns the value and this is the smallest change. Both checks call VerifiedPrimeChecksum, and I assume they use the same input so the one value still holds. That needs a look. The mismatch record formats `expected` the same way afterward.

While I'm in the telemetry loop I'll rename the local `errors` to `errorCount`. The same file has an `errors` list in the CPU worker, and the shared name reads ambiguously. A test should confirm that a correct checksum yields no "Power CPU load" mismatch.